The kinds of path the application uses are named inconsistently. A local file is sometimes called Absolute and sometimes FileSystem, a SharePoint address is called Url, and the server store is called Repository. Each path should say plainly where it lives: on the local computer, in SharePoint or in a server repository. That makes code that branches on the kind easier to read and keeps it correct.

In the SharePoint save action, the project is first saved to a temp file under a GarreTixPath of kind Absolute. The project's Filename is then pointed at the selected SharePoint file under kind Url. Elsewhere the same local-disk meaning shows up as FileSystem, for example in the recent folders list. There the check `folder.Kind == PathKind.FileSystem` decides between the Open and OpenServerProject commands. Two names for one place are a trap for any comparison on Kind. I am renaming the kinds to say where the path lives: LocalComputer, Sharepoint and ServerRepository. I am not adding aliases, so no old name survives to be mixed in again.

In this action the temp file becomes LocalComputer and the SharePoint target becomes Sharepoint. Every other use of the enum has to be moved too. That includes the image insert, the example-project opener and the recent-folders menu. It probably also includes any stored recent-folder entries and any serialized paths that persist the kind. A test should check that a saved SharePoint project reports the Sharepoint kind. It should also check that a local recent folder still routes to the Open command.